The generated SystemUser.msdyn_AgentType ("User type") property doesn't work. Dataverse returns and expects the attribute under its lower-case logical name, so reading a fetched record gives null and writes target an attribute that doesn't exist. Reads and writes should both use the platform's name.

Today the msdyn_AgentType property reads and writes the attribute under the key "msdyn_agentType", and its AttributeLogicalName carries the same camel-cased spelling. Dataverse logical names are lower case, and entity attribute lookups probably match the key exactly. So a record that comes back from the service with "msdyn_agenttype" yields null from the getter, and the setter stores a value under a name the platform doesn't know. The fix is to lower-case the key in the attribute, the getter and the setter together. As the comment there says, getter and setter must stay spelled the same. Changing only the getter would let reads and writes drift apart.

In the same pass, the EnvironmentVariableDefinition alternate-key helpers add componentstate to the key as the raw enum, which Dataverse won't match. It has to go in as an OptionSetValue, in both the retrieve and the key-setting method. Tests should cover two things: converting an Entity that holds "msdyn_agenttype" with ToEntity<SystemUser> gives the expected enum, and an update plus a retrieve through the componentstate key find the created definition.